The takeout print code refers to delivery platforms by short names (Yl, Mt, Mt_1) that the platform enum probably no longer offers under those names, so this part of the print library likely fails to build. The receipt logic should name the platforms the enum does define: Other, Meituan and Meituan Shangou. The printed output must not change: the source-name label and address hiding stay as they are.

The mapping code makes two platform-specific decisions. For one platform it replaces the Platform label with WaiMaiExtend?.FromName and falls back to the label when the extension or the name is null. For two Meituan-type platforms it hides the address when WmDeliveryTypeCode is non-blank and is not "2". Otherwise the address built from province, city, district and street prints in full. Today the checks use InsidePlatformTypeEnum.Yl, Mt and Mt_1. As I read it, the enum probably spells these Other, Meituan and MeituanShangou, so those references need updating. I still need to confirm those members exist with the intended values.

Other enums in this effort get alias members so that other plugins keep compiling. I could do the same here and add Yl, Mt and Mt_1 to the platform enum. I'd rather fix the print library to use the real names, since the short forms are unclear and this code is central to receipts. I'll also reword the comments to match. The conditions, the null fallback and the "2" comparison stay exactly as they are. A test should pin down four cases. An Other order with a null extension keeps its label, and one with a FromName takes that name. A Meituan or MeituanShangou order with code "1" hides the address, while code "2", a blank code or a null code prints it. Any remaining references to the old names elsewhere still need a search.